When one construction class uses the same material at several thicknesses, for example mineral wool at 150 mm, at 12.5 mm and at no stated thickness, each construction should get the result for its own thickness. Today the results mix up, and an update of the run raises warnings. This should hold when the run is repeated and answered from the cache, and for imperial inputs in inches. Designers compare layer options this way, so wrong figures or false warnings mislead them.

Results are matched back to materials by class, data id, unit and `SameThickness`. That check cannot tell thicknesses apart today. Its opening guard, `result.Unit != "m2" || result.Unit != "sq ft"`, is always true, so it returns true for every pair. In the matching query, the parentheses also tie `SameThickness` only to the ton/kg branch. So each result matches every wool entry in the class whatever its thickness. The imperial branch looks for material units of "sq ft", but imperial materials probably reach it already converted to m2 by ToSI, with their thickness still in inches.

I fix the guard to `&&` and fix the parentheses so that thickness applies to every unit match. The imperial branch should key on `UnitTypes.Imperial`, and it should compare the thickness as the server receives it, inches times 25.4 rounded to whole millimetres, so 6 in is 152 and 1/2 in is 13. I also add an exact-equality test before the relative tolerance, so that equal values match even when the result's thickness is 0. A thickness of 0 needs care, because the server then uses the profile's 100 mm and the division would be by zero.

The test should solve three roofs of 40, 20 and 10 m2. They run metric twice, the second time from the reset cache, and then imperial. For each run it should assert that there are no warnings, that the absolute results are quantity times the factor, and that the per-volume results are the factor times 1000 divided by 150, 12.5 and 100 mm (152, 13 and 100 for imperial).